Three different ExecuteStoredProc error messages all carry the same error number: empty XML path, empty system name, and multiple values returned for a single-value result. From the number alone, a user can't tell which problem happened. Each message should carry its own distinct number.

Each of strEmptyXmlPathSP, strEmptySystemNameSP and strSingleValSP builds its text as "[" + strErrNum_ExecuteStoredProc_1 + "] " followed by strQueryEngineNode, strExecuteStoredProc and a specific explanation. All three use the `_1` number, so anyone matching on the number, in logs or with support, can't tell an empty system name from a multi-row single-value result. The `_1` suffix suggests the constants were meant to be numbered in sequence. The likely cause is copy-paste: the second and third messages were copied from the first and never renumbered.

My fix leaves the XML-path message on `_1`, moves the system-name message to strErrNum_ExecuteStoredProc_2, and moves the single-value message to strErrNum_ExecuteStoredProc_3. The message text stays the same, so only the bracketed number changes. I still need to confirm that the `_2` and `_3` constants exist and have distinct values. If they don't, I'll add them next to `_1`. I should also check whether any caller or test compares against the old number for these two cases. A test should assert that the three strings have pairwise-different prefixes and that each prefix comes from its intended constant.